Every test class repeats its own setup: making a GUID-named temp folder, converting the legacy plant model to a .vizx, and closing modal dialogs from a background thread. The copies have started to drift apart. The same setup should live in one place so each test class uses identical behaviour.

EngineGapTests builds its temp folder inline by combining Path.GetTempPath() with "gvt-gap-" and a GUID, and the constructor creates that folder. The orthographic zoom test converts VizFileBuilder.LegacyViz("Plant", "Pump-101") through VizImporter itself and asserts Success. ModelFileJobTests and RemainingJobTests do the same with other prefixes, and each also carries its own copy of a modal-closing helper built on a thread. One copy calls onModal, the other just closes the form. I am moving these into a shared internal TestKit. NewTempDir(prefix) creates the folder itself, so the constructor only has to keep the host. PlantVizx(path, nodes...) does the conversion and the assert.

Probably PlantVizx falls back to the default node list when called without names. Here I pass only "Pump-101" to keep this test's model the same as before. Dispose still deletes dir, so cleanup does not change. The other classes switch to host.WhileModal. The existing tests should still pass with no change to their assertions.